Buying a kiosk through the Buy operation in the kiosk shop hands over the shop's offer object itself. The offer disappears from the shop, and the company owns the very instance that was on display. It should behave like a normal shop purchase: the company gets its own copy with a unique id, standard recipes and stock, paid at the shop price, and the offer stays listed. Related UI in the kiosk stock tab and equipment list also needs checking. Tier-requirement notes should stay hidden once the tier is reached, and the urgent-buy box should start closed until the urgent button opens it.

Right now the action in KioskOperationBuy takes the offered kiosk and reparents its game object under the company's kiosk holder. It sets the location to usable, stamps lastUpdateTick, calls removeOffer on kiosksShop, records the shop price as a PurchaseAssets cash-out, adds the kiosk to company.kiosks.all and calls update. The comment there even warns that the reparenting must happen before removeOffer, or the shop would destroy it. So the purchase is really a transfer: the shop loses its listing, and the owned kiosk carries whatever id and state the offer had. That makes ids easy to collide and leaves the shop short an offer.

I want the operation to do exactly what a shop purchase does: clone the offer, give the clone its own id, set it up with the standard recipes and stock, and charge shopPrice. The cleanest route is to hand the whole job to company.kiosks.buy(kiosk). I don't want to keep the hand-rolled sequence and bolt cloning onto it. That would be a second buy path that drifts from the first, and the ordering trap around removeOffer would stay. The requirement that the kiosk sits in the shop still gates the operation, so that part stays as it is. I still need to check how buy builds the clone's recipes and where it charges the price.

The kiosk test for this has to change, because it waits on the offer's location becoming usable. That will no longer happen. Instead it should record the owned count before clicking, then run until the count grows by one. It then takes the last kiosk in all as the bought one and checks several things. The bought kiosk is not the same object as the offer. It is in usable. The offer is still in kiosksOffers. All owned ids are distinct. Cash dropped by exactly offer.shopPrice, and the bought kiosk, not the offer, has baseRecipes.Length recipes.

The scene builder now gives rows a tier note: a tierReq object with a lbl_tierReq label in the kiosk stock rows, both normal and urgent. It also attaches sub_pnls to the stock panel so holderUrgentBuy starts hidden. The stock test should therefore assert two things before doing anything else. The Milk row's tier label is inactive in the hierarchy, and holderUrgentBuy is not active. Then it clicks btn_urgent before using the plan buttons. In the equipment test I'll likewise assert that the Menu board row's tier label is inactive, since the tier is already reached there.